Four boolean property getters in the Kernel.dotnet wrapper all use a local temporary called `flag`. It holds the 0/1 result before it is turned into the returned bool. Because every getter uses the same generic name, it is hard to tell at a glance which native setting a given temporary stands for, and easy to confuse them when reading or comparing the getters. Each temporary should say which setting it carries: view inside, view outside, list view inside, list view outside. Behaviour must not change.

Each of these getters declares a `bool result` and an `int flag`. It asks native code for a value: `Module1.GetBoolean(Module1.GetViewInsideFlag(pointer))` and `GetViewOutsideFlag` for the view settings, and `Module1.IsListViewInside` and `IsListViewOutside` for the list settings. It sets `flag` to 0 when the call returns 0 and to 1 otherwise. It then computes `result = flag != 0`, calls `GC.KeepAlive(this)` and returns. The logic is fine. The problem is only the name: four near-identical getters share `flag`, which says nothing about what is held. This matters more here because the existing comment notes that the list setting is read through `IsListViewInside` but written through `GetListViewInsideFlag`.

I am naming each temporary after the setting it carries: `viewInside`, `viewOutside`, `listViewInside`, `listViewOutside`. I could collapse each getter to a single expression returning the native result compared against zero. That would be tidier, but it reorders things around `GC.KeepAlive(this)` and changes structure where I only want clarity, so I keep the shape and rename. The comments stay as they are, and so do the int type, the 0/1 mapping and the order of statements.

Because this is a pure rename of locals inside each getter, nothing outside these bodies refers to them, and no callers or setters need to change. The other boolean getters in the file may have the same pattern and probably deserve a look later. Existing tests should still pass. A useful check is that each property still returns true for any non-zero native value and false for zero.